When the background work started from this form throws, the exception escapes on a thread-pool thread. The loading spinner keeps running and the user gets no message. The form should stop the spinner and show the error on the UI thread.

Right now `ts.BeginInvoke` runs the body on a thread-pool thread. The `AsyncCallback` calls `ts.EndInvoke(iar)`, and that rethrows any exception the body raised. Nothing catches it there, so it surfaces unhandled on a pool thread. The UI never learns about it, and the animation that was shown probably stays on screen. The work's normal completion path is probably posted through the dispatcher, so an exception skips it and nothing cleans up.

I'll wrap `EndInvoke` in a try/catch. In the catch I'll post to `this.Dispatcher` a delegate that calls `ManageAnimation(AnimationAction.Hide)` and then `MessageBox.Show(ex.Message)`. I can't touch the UI from the callback thread, so it has to be marshalled. I'll use `BeginInvoke` rather than `Invoke` so the pool thread never blocks on the UI. I'm choosing `DispatcherPriority.DataBind` on purpose. The Show is posted before it, and the Hide at the same priority is queued behind it, so the spinner can't end up hidden first and then re-shown. A test should throw from the body and check that the spinner ends hidden and the message appears.